Code that follows a node's outgoing edge uses the unclear member name aX3P for "the node's first outgoing edge". Readers cannot tell what it means. It should carry a descriptive name everywhere it is used, with the layout behaviour unchanged.

In this file, the bend-chain walk in the path-building loop steps from one segment to the next through currentEdge.Target.aX3P. RemoveBendNode fetches the dummy's out-edge through dummy.aX3P. Both need the single outgoing edge of a bend node. The name aX3P gives no hint of that, which makes the chain-following logic hard to check. I'm going with FirstOutEdge, because it describes exactly what the member returns. A bend dummy has only one out-edge, so "first" is accurate. The name also fits callers elsewhere, such as the tree layout's child iteration, that start at the first out-edge and walk on.

This is a pure rename with no change in behaviour. Every reference must move together, or the build breaks. The hierarchical group handling, the recursive-edge routing and the tree layout also need updating, and probably more files beyond those. The in-edge accessor YX3r and lX39 keep their names here and still need a look. Existing layout tests should give identical edge routes afterwards.